This installer saves the package it downloads under the EvdanorOsiris storage folder. It belongs with the KI packages and should save to the KiPredict folder. It also still imports the old, doubly nested Installer.Models namespace, which breaks the build now that the models sit directly under Evdanor.Helper.Installer.

Right now the DownloadFileName override joins _storagePath.GetPath(PathType.EvdanorOsiris) with the file name taken from the last segment of InstallerOptions.PackageInfo.DownloadUrl. That puts the package in the Osiris storage folder, not the KiPredict folder. A sibling installer builds the same path the same way, so I change both to PathType.KiPredict instead of adding a separate path helper. Only the folder part changes. The file name is still derived from the URL, and CompareVersionForIsInstalled still reads PackageInfo.Version. Anything that looks for the downloaded file in the old folder probably needs checking.

The models namespace is moving from Evdanor.Helper.Installer.Installer.Models to Evdanor.Helper.Installer.Models. Every installer that imports it has to update its using directive, or the project will not compile. The installer classes themselves stay in Evdanor.Helper.Installer.Installer. A test should confirm that DownloadFileName resolves under the KiPredict path and that the factory still builds each package's installer.